The texture atlas builder has three problems. It sometimes reports that a set of textures fits when the last one actually runs past the bottom edge. It treats DXT5 as an 8-bytes-per-block format, which corrupts the copied data. It can record more mip levels for a texture than the atlas actually holds. Packing should fail cleanly when the textures do not fit, DXT5 should copy correctly, and the mip count stored per entry should match what the atlas contains.

The shelf packer checks height only when it wraps to a new row, and it tests `curY + h` before adding `rowH`. That check is measuring against the old row's top, not the new row's top. When no wrap happens, there is no vertical check at all. A tall texture on the current row can therefore overflow. So the wrap branch needs to test `curY + rowH + h`. The non-wrap path also needs its own `curY + h > height` test, and it should return false just like the wrap path does. Edge cases a test should cover: a texture that exactly touches the bottom edge should be accepted, because the comparison is strict. A second row that overflows by one pixel should be rejected.

The format switch places DXT5 in the 8-byte group, but DXT5 uses 16 bytes per 4x4 block, the same as ETC2_RGBA8. It should move into that case so it picks up that group's `blockW`, `blockH` and `bytesPerBlock`. Separately, the metadata entry writes `texture.mipmapCount` as `numMips`, even though the atlas is built with `numMipLayers`. The stored value should be clamped with `Mathf.Min` so readers never index mip offsets that were never written. I still need to check that the `offsets` array length agrees with that clamp.